A broadcast message comes back on every message check. When a broadcast is posted, the member sees its banner, dismisses it, and after the next check interval the same banner appears again, and it keeps coming back until the message expires. Each broadcast should reach a given member's banner exactly once. A broadcast posted later must still be shown, also once. After a member has seen every broadcast, a check should show nothing. Members are asked to dismiss the same notice over and over, and that trains them to ignore real ones.

Right now nothing stops a broadcast from being shown again. The existing banner test even relies on that. It saves one `BroadCastMessage` and then, twice in a row, sets `App.CountDownToMessageCheck` to 0, waits for the banner, checks that its `MessageTitle` matches the stored subject, and dismisses it. Afterwards it asserts that `DbLocalMessages` holds a single entry for the guid and that the countdown is back in the 800 to 900 range. So the local store already keeps one copy, but being stored locally does not stop the banner from showing the message a second time. `GetBroadUniCastMessagesAsync(owner.MemberId)` probably keeps returning the broadcast for as long as it has not expired.

The fix has to stop the server from offering a broadcast to a member once that member has seen it. I plan to write an event log entry when the banner shows a broadcast, with the id `{guid}:{memberId}`, and have the per-member broadcast query leave out any message that already has such an entry. I could filter on `DbLocalMessages` instead, since the message is already recorded there. But that record lives only on the device, so a reinstall or a second device would probably show the notice again. A server-side record tied to the member follows the member. Keying on the guid and not on a "last seen" timestamp or counter matters: a broadcast posted after the member has seen an earlier one still has no log entry, so it still shows.

This changes the existing test in two ways. First, it should show the banner once. A second forced check would now rightly find nothing, so the loop goes and one show and one dismiss remain. The assertions on `DbLocalMessages` and the 800 to 900 countdown stay as they are. Second, its `finally` cleanup looks the message up through `GetBroadUniCastMessagesAsync(owner.MemberId)`. Once the broadcast is marked seen, that call no longer returns it, so the test would leave the message on the server for other tests' timers to pick up. The cleanup has to use the unfiltered `GetMessagesAsync()` and match on the guid.

The event log write probably happens asynchronously after the banner appears, so dismissing the banner does not mean the record is there yet. A test that moves on at once could race the write and see a broadcast reappear for the wrong reason. The test should poll `DbEventLogs.Instance.GetEventLogsAsync()` for the `{guid}:{owner.MemberId}` entry, bounded at 40 tries 250 ms apart, before going on. I also want the seen-check to apply only to broadcasts, so that the unicast half of the query is not affected. I still need to confirm how that query combines the two kinds.

The new test should post two broadcasts one after the other. For each, it forces a check, asserts that the banner shows that broadcast's own subject ("Notice " plus the guid), dismisses it, and waits for the seen record. That covers two things: a second broadcast is not hidden by the first one being marked seen, and each one is shown before the next is posted. Then it forces one more check, waits until `App.CountDownToMessageCheck` is above 0 so the check is known to have run, gives the UI a short grace period, and asserts that `HeadlessHost.CurrentPage` is not a `PleaseWaitModalPage`, meaning no banner came up.

The new test's cleanup also has to use `GetMessagesAsync()` and delete every message whose guid is in its pair. By then both broadcasts are seen, and the per-member query would not return them for deletion.